When the leaderboard panel is closed and opened again, it fetches again and appends the new rows after the old ones, so each entry is listed twice. The tab images can also disagree with the Today tab that every load shows. Reopening should show each row exactly once, with Today selected. The main menu screen name in test state strings should also read as its resource path.

In Display_Leaderborad, the fill routine spawns a Leaderboard_Container row per SocialFriendsData entry into FBMoveContainer but never clears what an earlier fetch left there. Enabling the panel again triggers a new fetch, so rows pile up. Before the loop, I'll destroy every existing child of FBMoveContainer. Destroy is deferred to the end of the frame, so looping over childCount while destroying is fine, because the indices don't shift mid-loop. Also, after each load Last_Tap_Content_Id is reset to 1, the Today tab. But the button sprites are whatever the user last clicked, so I'll set Btn_Today to TabSelectedImageToday and Btn_Weekly and Btn_OverAll to TabDeselectedImage there.

The test in this file switches to weekly, then deactivates and reactivates the panel, waits, and asserts the today and overall row counts equal the first fetch's 5 and 6. Separately, TestGame.State now reports the main menu as "Prefabs/MainMenu", so every expected state string across the test files needs that form, including the one here.